The SensorTest application's source files carry stale and unused using directives, some of which probably point at namespaces that have since been renamed or dropped. This clutters the files and can break the build. The project should compile cleanly with only the imports it actually uses, and behaviour should stay the same.

This UI file imports several namespaces it probably no longer uses: LANTAFEN.Apps.SensorTest.Task.Device, Module.Template.Templates, Module.Electric.ChannelSettings, Resources.Base and SensorTest.Task.Enums. Some of these may no longer exist after earlier reorganisation. The same problem shows up across the app. Other files still reference things like DUTTestType.B, ArrangeType.STD and FunctionEntityId.Ref2, which need to become TestSensorType.SPRT, ArrangeType.Reference and a fully qualified FunctionManager.Entity.Ref2. I could keep the old namespaces alive with aliases or shims. I would rather drop the dead imports and point code at the current names, so nothing misleading stays behind.

One risk is a using that looks unused but brings an extension method or a type into scope. This file probably needs LANTAFEN.Module for something still referenced, so I add that import. The compiler should catch anything else I drop by mistake, but I still need to check for overload or extension resolution quietly changing. The test is a clean build of the whole SensorTest project with no new warnings. The test-type and arrange-type branches should also behave exactly as they did before the renames.